The ribbon command item definitions each carry a human-readable description ("Burn In", "Align Left", "Cast Off", …) and a condition explanation ("TextAlignmentHorizontal == Left", …). The command item type has no plain-text members that these strings fit, so the definitions do not line up with it and the texts are not kept in a usable form. Each command item should hold its description and its condition as ordinary strings, separate from any translation-based summary. That way the checked and enabled logic, and anyone reading the definitions, can rely on the same texts.

Every command item in this definitions file is built with an object initializer. The initializer sets Identifier, OriginalIdentifier, sometimes DefaultTranslationIdentifier, and then a Description string, an Explanation string and a RibbonCommand. The strings are short labels like "Burn In", "Move Shape" or "Open WKT". The explanations are condition expressions such as "ShapeState is Fill OR FillConstricted" or "NeedleMove_Type == CastOffOrMove && IsMove == false". The command item class sits next to members like Summary, which is a TranslationCommandIds, plus IsChecked and KeyTipTranslationId. It does not declare string properties that take these two values the way the initializers assume. What Description means on that type, if it exists at all, still needs a look. It may be meant for something other than free text, as Summary is.

I want the description and the condition to live on the item as plain strings. The doc comment ties them to the texts that the checked and enabled fragments in LanvemexCommands.16.cs repeat. So I'll add two string properties to the item class. DescriptionText holds the label and Explanation holds the condition. Then I'll point each initializer here at DescriptionText instead of Description. Explanation keeps its name, so those assignments stay as they are.

I could try to make Description itself a string. I'm choosing the distinct name DescriptionText because it says clearly that this is raw text and not a translation id. It also avoids taking over a name that other code may already read with another meaning. Changing the type of an existing member could ripple into places I'd then have to chase. The new name only asks this file, and any other definitions written the same way, to switch.

A few entries need care so I don't "fix" them by accident. "Cast Off" shows up twice under the same InsertNeedleActionFragmentCommandItem identifier, with the same explanation both times. "Deliver Additional Cross" also shows up twice, but with different explanations: one is DeliverAdditionalCross and the other DeliverAutoAdditionalCross, and its command caption reads "Deliver Auto Additional Cross". The entry captioned "Lifted Cast Off" has the description "Cast Off Float Not", and "Repeated Cast Off" has "Cast Off Loop Sinking". In that last entry the explanation is the same as the description rather than a condition. These strings are meant to match what the fragments repeat, so I keep each value exactly as it stands and change only the property it goes into.

Elsewhere, I need to search the project for any other initializers or readers that use Description with a string, and move them over too. Otherwise the type split will leave some of them broken or quietly empty. Code that displays or compares these texts should read DescriptionText and Explanation. Any code that still reads Description should be checked to see whether it really wanted the text. Since the project keeps text and translations apart, this is probably where the two should be separated.

For a test, I'd build the command item list and check a few entries. ShapeBurnInCommandItem should have DescriptionText "Burn In" and Explanation "ShapeState is Fill OR FillConstricted". The two "Deliver Additional Cross" items should share a DescriptionText but have their own Explanation values. The project compiling with no remaining string assignments to Description is a check in its own right, and a test reading DescriptionText back for every item would catch an entry left unset.